The joystick input handler is hard to follow because its two key local values have vague names. One holds the snapped direction the stick points in. The other records whether the pointer has moved past the dead zone. They are currently called `rewritten` and `status`, and anyone reading the walk, jump and duck conditions has to work out what each means. Please give them names that say what they represent, so the movement logic reads plainly. How the joystick moves and how the fighter responds must stay exactly the same.

The update logic measures the pointer's offset from `joystickContainer` as `distancePos`. It turns that offset into a snapped vector in which the dominant axis becomes plus or minus one and the other axis comes from `SimplifiedGridder` applied to the ratio of the two components. That vector is stored in a local called `rewritten`. A separate boolean, `status`, is true when `currentPointerPos` is more than 25 units from `transform.position`. Together these two values decide where the knob is drawn: the container position plus the vector times 50, or the bare container position. They also decide whether the fighter walks, stops, jumps, ducks or un-ducks.

Neither name tells the reader anything. `rewritten` names how the value was made rather than what it is. `status` could mean anything. Every condition further down, such as "x is 1, status is true and y is not -1", therefore needs decoding. I plan to rename them to `direction` and `outsideDeadZone`. The first says the vector is a snapped stick direction. The second reads naturally as a condition, which matters because it appears in nearly every branch. I considered pulling the branches into helper methods, but the request is only to make the existing logic readable without changing it. Renaming locals is the smallest step that does that and carries no behavioural risk.

Both names are local to this block, so the only places to update are their declarations and their uses in the knob positioning and the fighter calls. Nothing outside the method should refer to them. The existing comments about the dead zone and the down-diagonals already match the new names, so they can stay. I am not touching `SimplifiedGridder`, the 25 threshold or the 50 scale. I also leave the dead-zone measurement as it is: it compares against `transform.position`, while the direction comes from the offset to the container. Whether those two should share a reference point is a separate question from naming.

Since this is a rename, the check is that behaviour is identical. The same pointer offsets should produce the same knob position and the same calls to `Walk`, `Stop`, `Jump`, `Duck` and `UnDuck`. Cases worth confirming include a pointer inside the dead zone, a pure right offset, a pure up offset, and a down-diagonal. In the down-diagonal case the fighter should stop and duck, not walk.